The two handlers that move selected waypoints between the input and output lists use track-style names for their temporary list and loop variable, such as aTrk and toBeRomovedTrks. That misleads anyone reading waypoint code. The names should say waypoint, and behaviour must not change.

Both handlers follow the same pattern. They walk SelectedItems, add each wpt to the other collection, and collect it in a temporary list. A second loop then removes the collected items, so SelectedItems is not changed while it is being read. The first handler already calls its list toBeRomoved, but its loop variable is aTrk. The second handler calls its list toBeRomovedTrks. These names are probably left over from the matching track code. They suggest tracks when the lists hold wpt objects.

I will rename the loop variable to aWay in both handlers, and rename the second handler's list to toBeRomoved so the two handlers match. I am keeping the existing misspelling "Romoved" so this stays a pure rename and lines up with the name already in use. All the names are local, so nothing else in the project is affected. Behaviour, including the collect-then-remove order, is unchanged. The check is simply that the project still builds and that moving waypoints in both directions still works.